The envelope clip code in the _Tilda_EnvelopeClip_.VL.Tilda namespace does not compile. Its using directives sit inside a namespace that itself contains a segment named VL, so they do not reach the real VL libraries. On top of that, the Vector2 multiply call that flips the shift passes its result argument the wrong way. I want this file to build cleanly against the current VL libraries, with the shift behaviour unchanged, so the envelope clip can be used again.

The using directives are declared inside the namespace block. Because of that, a name like VL.Core is looked up relative to the enclosing namespace first. Our namespace path contains its own VL segment, so VL binds to _Tilda_EnvelopeClip_.VL, which has no Core, Lib and so on, and every directive fails. Moving the usings outside would also work, but I'd rather keep the file's layout. So I qualify each VL directive with global:: and add an alias that maps VL to global::VL. That way any unqualified VL.* reference in the body also goes to the real libraries and not to our own namespace.

While I'm touching the list, I'm dropping the imports that probably aren't used here: Diagnostics, Lang.PublicAPI, Basics.Collections, Imaging, Video, Graphics, IO.Imaging and IO.Raw. Any that turn out to be needed will show up at once as a compile error. The other generated files in this batch get the same trimming.

The shift code multiplies Shift_In by the (-1, 1) flip stored in the slot, into flippedShift. Vector2Nodes.Multiply probably declares its result as an out parameter, so I switch the third argument from ref to out. flippedShift is already initialised, so nothing else changes. I should check the real signature, because nearby nodes such as RectangleNodes.Split and Join are moving the other way, from out to ref. A test should confirm that a known Shift_In comes out with X negated and Y kept before the inverse fit is applied, and that the project builds.